In the review panel, the machine (package) row's selected count goes wrong once the user starts ticking things in the grid. At load it counts the groups that have at least one selected file. But switching a group on overwrites it with that group's number of files, switching a group off subtracts a file count, and moving a group between Checked and Indeterminate by ticking single files adds one each time. The machine row should always show how many groups take part, because that number decides when the positive button is switched off.

At load, the machine row's ItemsCount_Selected is set from mmiItemsSelected, which grows by one for each group that has at least one selected file. So it counts groups. Its ItemsCount_Total is set from mmiItemsCount, which the load code's own comment treats as a count of files. The CellChange handling then mixes the two units. When a group cell goes from Unchecked to anything else, the handler writes the group's ItemsCount_Total straight into the parent row's ItemsCount_Selected, which throws away the other groups. When a group goes from selected back to Unchecked, it subtracts the group's item total. With two groups of two and one files, switching off the first takes the machine count from 2 to 0. That can pass through zero, or below it, while a group still takes part.

The file-level path has a quieter fault. When a file tick changes its group's derived state, the machine count moves by -1 when the new state is Unchecked and by +1 otherwise. So a group going from Indeterminate to Checked, or back, adds one even though the number of groups taking part has not changed. I want the machine count to stay a pure count of groups. Writing file totals into it everywhere is the other reading the code allows, but it would disagree with the load logic and its comment.

So the group path should add one on leaving Unchecked and remove one on reaching Unchecked. The file path should remove one when the group drops to Unchecked, add one only when the group's previous state was Unchecked, and otherwise add nothing. In that path the group's Selected cell still holds the old state at that point, because the code compares it to newState first, so I can read the previous state from it. The check that turns off cmdPositive when the count hits zero then fires at the right moment. The group path probably needs the same check, and I still need to look at that. The load side should set the machine's ItemsCount_Total to the number of review groups, so that both machine columns are in groups.

A test should build a package with two groups, one of two pictures and one animation, all files selected. It should drive grdReview_CellChange the way the grid does. Then it should check that the machine count starts at 2 and stays at 2 when a file is unticked, leaving its group Indeterminate. It should drop to 1 when a whole group is switched off, go back up when the group is switched on again, and reach 0 when the last group goes. The test should also check the group row's own count and state along the way, and that the positive button is disabled at zero.